Two problems in the list-editor dialog. First, when a field's button opens a child editor for a nested element, the child uses the parent dialog's save/restore key unchanged. Every nested editor therefore saves and restores under the same key as its parent and as the other nested editors, and their remembered state overwrites each other. Each nested element should keep its own remembered state. Second, when saving fails validation, the dialog closes as if cancelled and the user's input is lost. It should stay open so the user can fix the values.

In the two places where a button click builds a child FrmInputListEx for an HwCommStruct element, the child receives this dialog's SaveRestoreKey as is. Whatever the child persists under that key collides with the parent and with every sibling element. I want a key that differs per field and per element. I will append tess.Field and buttonNumber to the parent key. When the parent key is empty, I pass an empty string instead of building something like "_Field_0", because an empty key probably means save/restore is off, and a suffix would quietly turn it on. How the child treats an empty key still needs a look.

SaveComplete sets DialogResult to Cancel before validating, and each early return on failure leaves it at Cancel. On a modal form, a non-None DialogResult closes the window. That is why a failed validation dismisses the dialog. Starting from DialogResult.None keeps the form open on those returns. The existing rule that the result becomes OK only at the end, and only when DiagResult is true, stays as it is. One thing to check is whether any caller relies on getting Cancel back after a failed SaveComplete. A caller that reads DialogResult right after the call will now see None. I'll update the comment to match.

Tests should cover three things. Two child editors opened for different elements or fields get different restore keys. An empty parent key gives an empty child key. A failed validation in SaveComplete leaves DialogResult at None with the form still open, while a successful save with DiagResult true still ends at OK.